Several gameplay behaviours are off, and the entity tests are too loose to notice. A tapped character stops short of the tapped spot. The camera's offset changes when the character stands higher. A frozen tree's frozen flag probably does not survive saving. A rock's per-item requirement check may disagree with the overall one. I want these behaviours fixed and the tests strict enough to pin each one down.

The tap test accepts the character ending anywhere within 1 unit of (3, 0, -5). That hides a real fault. When the path is down to one point, CharacterControl calls StopMovement, so the final leg is never walked. I'll make that last point the target and let Move stop within stopDistance of it, then tighten the tolerance to 0.2. The camera fault is in IsoCameraFollow. It builds the helper position from target.position plus a vector whose y is target.position.y + height, so the character's height is counted twice. The offset only holds while the character is at y = 0. To pin that, the test lifts the character by Vector3.up, waits 2 seconds, checks the offset against the same 0.5 bound, and puts the character back down so the later drag checks are unaffected.

For the tree, freezing already stops drops. I also want the state serialized under "start" to carry frozen as true, because otherwise a reload probably unfreezes it. Whether Serialize writes that field still needs a look. For the rock, requiredItems[0].IsEnough() should agree with IsEnoughItems() while the pickaxe's usage is 4. I still need to check how the per-item check is computed before I trust that assertion.